On the enemy raid screen, the dish cards often appear without their dish images. The image for each card is fetched asynchronously, and when the fetch finishes after the card has been set up, the card never receives the sprite. Each raid card should end up showing its dish image whenever the load completes, so the screen does not look broken on slower loads.

Right now GetDishDetails starts a GetSprite coroutine whose callback writes into a local sDishSprite, and then it returns that local straight away. The loop over _ArrayRaidDetails passes the returned value into Init. If the sprite is not ready by the time GetDishDetails returns, it hands back null, and the later callback only updates a local that nothing reads anymore. The card keeps an empty dish image.

I'll keep the return value so Init still gets the sprite whenever it is already available at that point. I'll also pass the card index into GetDishDetails so the callback can write the loaded sprite directly onto that card: sren_RaidCard_Dish on the RaidCardAnimation attached to _ArrayRaidDetails[aCardIndex]._Animator. The index has to be a separate parameter because the loop increments dishDetailIndex alongside i. The first argument picks the dish detail, and the new one picks the card. I'm not making GetDishDetails wait the way the spoiltDish fix elsewhere waits on its load. This method is a plain method, not a coroutine, so waiting would mean restructuring the loop. The callback assumes each card's animator carries a RaidCardAnimation, which still needs a check across all the card setups. A test should run a sprite load that completes late and confirm that every card ends up showing its own dish sprite and not one belonging to a neighbouring card.